CalcMouseItem in the menu class is hard to read. It builds the flipped mouse position through several temporary variables and turns the hit test into an int and back into a bool. I want it simplified so the intent is obvious and the result stays exactly the same.

Right now CalcMouseItem reads the mouse x and the screen height into locals. It builds a Vector2 whose y is flipped to GUI space by taking Screen.height minus mousePosition.y. Then it checks whether iniBtRc, carregaRect or sairRect contains that point, maps the result through a ternary to 0 when any rect contains it and 1 otherwise, and returns rt_itens != 0. In plain terms it returns true only when the pointer is over none of the three rects. The int round trip and the extra locals hide that.

I'll build the flipped Vector2 in one expression and return the negated OR of the three Contains calls. The flip, the order of the checks and the true/false meaning all stay the same. Since nothing observable changes, callers need no edits. A test should pin down that the method returns false inside each rect and true outside all three, using the flipped y.